Several screens have unclear or misspelled local names (`lo`, `yiledReward`, `cd`, `levelLd`, `warnTipsl`, `func`, `globalConfig` for a `ConstantsConfig`). Worse, red-dot keys such as "新关卡-家里", "下一天", "升级家具", "解锁家具" and "买家具" are typed as raw strings wherever a dot is added or its state is raised. A typo in any one copy silently breaks that dot with no error. I want these keys defined once and used by reference everywhere, and the confusing names replaced with descriptive ones. Red dots, reward slots and level loading must behave exactly as they do now.

In this screen, `InitRedDot` registers `homeBtn` and `nextDayBtn` with the literal keys "新关卡-家里" and "下一天". Elsewhere, the player presenter raises "下一天" every second from `GanGoNextDay()`. The level list registers "新关卡-家里" plus the config id for each level, and the closet registers "升级家具", "解锁家具" and "买家具" plus an item id. The red-dot system matches purely on the string, so add and handle calls only work while every copy is spelled identically. Nothing catches a mismatch.

I'll define these keys in one shared place and refer to them at every add and handle site. The values must stay byte-for-byte the same. Per-level and per-item keys are built by appending an id to the prefix, so a changed prefix would break those joins. The level presenter raises events with `NotifyType + def.Id` and with `NotifyType` alone for the aggregate. That `NotifyType` probably holds "新关卡-家里" so it meets the home button's key, but I still need to check it, and whether it should point at the same shared key. The removal method below `InitRedDot` clears dots on more buttons than `InitRedDot` adds, and it probably uses literals too. I should look at it, along with the furniture handle sites in the decorate presenter, so no literal copy is left behind.

The renames are mechanical, and I'll keep them strictly local. `lo` becomes `WaitForRoleLoaded`, and `yiledReward` becomes `ShowRewardSlot` with its `go` parameter renamed `slot`. `cd` becomes `cooldown`, `levelLd` becomes `levelId`, and `func` becomes `LoadLevel`. `warnTipsl` becomes `warnTips`. `globalConfig` becomes `constantsConfig`, since it holds a `ConstantsConfig`. The `storageItem` in the next-day code becomes `bonusInfo`, because it is one. I'll fold the one-use `Animation` local in the settings-hide handler into a single call.

I considered turning the keys into an enum, but the system takes strings and callers concatenate ids onto them. String constants keep those call sites unchanged.

The cooldown arithmetic stays identical, including the negative fraction when the ready time has passed. So does the coroutine's polling, which still runs until `PlayerRole` reports progress of at least 100. A test should check that the home button's dot appears when a new level is playable and the next-day dot follows `GanGoNextDay()`. It should also check that each furniture item's unlock, upgrade and buy dots still appear after the closet closes and reopens, and that each shared key equals its former literal.